The story ledger's success verdict goes by two names: some self-test checks expect `Reported` and others expect `Applied` for the same outcome. That outcome is a start, step, give or finish the ledger takes. Anyone reading a verdict has to guess whether the two differ, and checks written against one name quietly disagree with checks written against the other. I want one success verdict that every caller and self-test compares against. It must stay clearly apart from the refusal verdicts (WrongPlace, OutOfOrder, NotStartable, Unknown) and from Repeated, so the self-tests keep proving the same rules.

In this file, the self-test treats `StoryVerdict.Reported` as "the ledger took it". The farm check expects `l.Step` for FOLLOW WREN to return `Reported`. So does the step made with a null world, which shows a step is not held to a place when no places are known. The sign-in round-trip loops expect the same: ledger `a` starts the quest and walks it to each step, then saves. Ledger `b` gives the held objective if `Keeper.Waiting`, takes the remaining steps and finishes, and each of those calls is expected to return `Reported`. The other self-test file compares the same kinds of call against `StoryVerdict.Applied`. Two names for one result is the problem. Success is being settled on `Accepted`, and both sets of checks need to move to it together.

I'm renaming the expectations rather than teaching the tests to accept either old name. Accepting both would hide exactly the drift I want gone. A check that tolerates two success values would also pass if the ledger began returning the wrong one for some path. Every place that means "the ledger took it" should compare to `Accepted` and nothing else.

The refusal and repeat checks are not touched, and they matter as guards. The WrongPlace case still requires `l.Keeper.Step` to equal `walk` afterwards, so a refused step cannot move the quest. The finish path still needs `over` to be non-null alongside the success verdict. It is then followed by `MarkPaid`, and a second Finish must come back as Repeated. The null-world step and `StoryRules.At(StoryPlace.Farm, Vector3.Zero, null)` keep their meaning. Only the verdict they are compared to changes.

Beyond the test files, the enum and every producer and consumer of the old success names probably need a look. That includes the ledger's Start, Step, Give and Finish returns, and whatever server code branches on the verdict before paying. There should be no leftover `Reported` or `Applied` meaning success. The tests should pin down three things. Each successful call in the sign-in round trip, for every quest, step and held state, returns `Accepted`. Repeated and the refusal verdicts stay distinct from it. A refused step still leaves the keeper where it was.